Several test classes each keep their own copy of the same "NoobLike run saved at floor 1's start from seed 4" setup, and copy its save files into a fresh folder by hand. The in-process way of starting a run also differs from the saved one: it uses the setup path, not the new-campaign path with a fixed seed. As a result, tests that start a run in process may not see the floor they expect. I want one shared way to start a seeded run and to get a saved copy of it. That saved copy should also be able to carry a change made to the run before saving.

Right now `Game.NewRun` calls `Asura`, sets NoobLike, calls `GameSetUp.setUp.Setup()` and then waits for frames. A new campaign takes its seed from the clock, so the floor it builds is not fixed. The encounter, monkey and rune tests instead each hold a `Lazy<string>` that does the full sequence: `SaveGameData("Profile1", "Arjun")`, `FreshStart`, seed "4", `LoadProgress`, `StartGame`, load, `SaveQuit`. Each then reads `ASURA_DATA` and copies the files into `HostRun.NewSaveFolder()` itself. `EncounterRuleTests` has a separate `StartRun` that follows the unseeded path and settles for one frame second.

I plan to make `NewRun` take a seed (default "4") and a settle time, and to have it follow the seeded campaign path, so every in-process run is deterministic. `SavedRun` builds on it. It starts the run with a short settle, applies an optional `Action`, save-quits, and then copies the save folder into a fresh one. The unchanged run of each seed is cached in a dictionary, the way the old `Lazy` cached it. A changed run is not cached, since the change makes it a different save.

One edge case: the cached path is the `ASURA_DATA` folder at the time of saving. I assume that folder is not written again by later in-process runs; that assumption still needs a look. After this, the three test classes call `Game.SavedRun()`, and the rule tests call `Game.NewRun("4", 1f)`. The tests should confirm that seed 4 still gives three Deva infantry straight ahead, through both the in-process path and the saved-run path.